The 3D menu code is harder to read than it should be. The item width calculation divides by an unexplained literal 10. Texture fields get cast to Texture2D over and over. Shared meshes and textures are reached through a fully qualified class prefix. Elsewhere in the menus, names like bestRatio and bestRatioRatio hide what they hold. I want this tidied so the intent is readable, with no change to layout, rendering or colour picking.

Today the item computes ScaleWidth as clampRatio(0.05 + text width / (LineSpacing * 10)). The comment explains the 10 as "ten line spacings", so the number carries meaning but has no name. I'll give it a named value and keep it at 10. That keeps the comment's worked example true: 5 line spacings gives 0.55, and Width = 1.28 * 0.8 * ScaleWidth = 1.024 * 0.55 = 0.5632.

In Draw, the code writes Menu3DItem.MeshSmallTexture, Menu3DItem.MeshSmall and Menu3DItem.MeshTextFace. It also casts texture to Texture2D before assigning it to effect.Texture. The bare member names only resolve if this class inherits from or sits inside Menu3DItem, so I still need to check that.

Dropping the cast only compiles if texture is already declared as Texture2D or a type derived from it. That needs a look, and the field may have to change type. The same goes for render.Texture in the file that computes the face ratio.

The colour picker needs some small cleanups. FindColorRatio's variables get renamed so that bestDistance is the distance and bestRatio is the returned ratio. The copy of i into xi goes away, and so does the float cast on clampRatio's result, which is only redundant if clampRatio already returns a float; I'll check that before removing it. The constructor parameter type loses its own class prefix. The Choice parameter data becomes textures.

All of this must be behaviour-neutral. A test should pin ScaleWidth and Width for a known string. It should also check that FindColorRatio still returns the first matching sample on ties, and that the gradient's end fade is unchanged column by column.